Two crystal problems show up at the end of a battle. When a run ends on the branch that leads to the retry button (probably the failure path), the crystals gathered during the run are never credited to the player, so a lost battle yields nothing. Also, the star rating for a run played after the game is cleared is saved under the previous level's slot. That overwrites or reads another level's rating and the crystal reward it limits. Players should keep crystals they earn, and each slot's rating should stay its own.

At the end of a battle, GameControl splits into two branches. One schedules ShowRate. The other schedules ShowRetryB, after 3 seconds when isShowUnlock is set. Only the first branch leads to the rating screen, which grants crystals. The retry branch never calls GoldManager.AddCrystal with totalCry, so whatever the run collected is silently dropped. The smallest fix is to credit totalCry at the top of that else branch, before the unlock check, so both sub-paths get it. I still need to confirm that totalCry holds exactly the run's collected crystals at that point, and that nothing on the retry path credits it again.

The rating method reads the stored rating from PlayerPrefs key "levelRate" plus PublicData.curLevel-1. It then cuts cryCount according to what was already earned, so replays only pay for improvement, and writes the new rating back. When isLevelClear is true, the run is probably not a normal numbered level. Using curLevel-1 then ties it to a real level's record: it can deny crystals that are due, or overwrite that level's stars and bump curSNum wrongly. I'll compute a single rateLevel once: 1000 when isLevelClear, otherwise curLevel-1. The read before the switch and every write in it will use it. One variable avoids repeating the ternary and keeps the read and write slots from drifting apart. The value 1000 sits well above any real level index, though the level count still needs a look to be sure.

Edge cases: the tutorial still skips the stored-rating logic through the !PublicData.isTutorial guards. The qrate==3 case still zeroes cryCount. For normal levels the key is unchanged, so existing saves keep working. Anything else that reads "levelRate" keys, such as level select or star totals, should be checked to see whether it must ignore slot 1000.

Tests should pin down that a failed battle raises the saved "crystal" value by the run's crystals, alongside the existing half-gold and exp assertions. They should also check that a cleared-game run writes its rating under the separate slot and leaves the previous level's rating alone. Companion fixes in the monster scripts and the blood-label tests come in the same batch but are separate.